Several entity wrapper view models, TrialGraphDetailViewModel among them, keep everything in one class body: the plain pass-through properties like LoadPercentage and ParameterAverageValue sit next to display-only state that never reaches the entity. That makes it hard to maintain or regenerate one group of members without touching the other. I want these wrappers to be splittable across more than one source file, with some members kept apart from the main body. Nothing about how they behave may change: same property names for binding, same dirty marking and same change notifications.

Today LoadPercentage and ParameterAverageValue read through to Entity and return default(decimal) when no entity is wrapped. Their setters do nothing without an entity. With an entity, they compare using object.Equals, write and call AddConditionalIsDirty only when the values differ, and raise RaisePropertyChanged on every write. Decimal equality ignores scale, so writing 50.00 over 50.0 stores nothing and does not mark the entity dirty. The private fields _strokeColor, _templateColor and _monthlyPerformance hold display state that never reaches the entity and never marks it dirty. The problem is that all of this sits in one class body, so no group of members can be kept apart.

I'm making the class partial rather than moving members into a base class or a derived type. The members depend on Entity, AddConditionalIsDirty and private fields. A partial declaration keeps the same type, the same BaseEntityWrapper<TrialGraphDetail> base and the same public surface, so bindings and callers need no change. A subclass would change the type that screens create. I then take the two decimal properties and the display fields out of this body, with their comments explaining the scale and notification rules. They have to be declared exactly once in the other part, in the same namespace, or the build breaks. Any properties here that still use those fields rely on the other part declaring them. The same treatment applies to the search, travel transaction and sales order wrappers.

Tests should pin down that behaviour stays the same. With no entity, reads return 0 and writes are ignored. A differing value writes through and marks the entity dirty. A scale-only difference does not. Notification fires on every write when an entity is present. Setting the display properties never marks the entity dirty. A build check should confirm that no member is missing or declared twice.